Several local variables across the installer code have names that are unclear or misleading. One example is `iniInstaller`, which holds the installer found for the target type. These names make the bootstrap and installation flow harder to read. They should be renamed to say plainly what they hold, with no change in behaviour.

In this method, the installer for `options.TargetType` is looked up through `InstallationAssemblyScanner` and cast to `InstallerBase`. It is stored in `iniInstaller`. After `bootstrapper.Bootstrap`, the code calls `Initialize`, `Register` and `Execute` on it in that order, and the result of `Execute` becomes the exit code. The "ini" prefix is unclear. It suggests an INI file or an initializer, but the variable is just the installer. Renaming it to `installer` reads naturally beside the existing comments.

This is purely a rename, so the lookup-before-Bootstrap ordering, the call sequence and the `as` cast all stay exactly as they are. The same cleanup applies elsewhere. In the step registration loop, `spis`/`spi` become `stepTypes`/`stepType`. In `ProgressReporter`, `brochure` becomes `product`, `displayName` becomes `productName`, and the misspelled `displaName` parameter becomes `displayName`. No new test is needed. The existing build and tests should still pass, which confirms the behaviour is the same.